The download monitor creates its monitoring tables and stored procedures only for the first licence it handles. When several licences point at different databases, every database after the first never gets the schema. The later calls that read monitored software versions then run against a database where those objects may be missing. Each database the monitor touches should get the schema and procedures set up once.

Inside MonitorLoop, a MonitoramentoVersaoSoftwareNegocio is built from DadoConfiguracao.StringConexao for each licence. CreateSchema and CreateStoredProcedures are guarded by a single bool, TabelaMonitoramentoCriadaProduto, and the comment beside it says so: the flag belongs to the instance, not to a database. Once the first licence sets it, every other connection string, in this pass or any later pass, skips creation. Then EncontraSoftwaresMonitoradosUltimaVersao runs against a database that may never have been prepared. The cause is that the guard is keyed to the wrong thing.

I'll replace the bool with a HashSet<string> of connection strings that already have the schema, and check and add DadoConfiguracao.StringConexao. Running creation on every iteration would be simpler, but the guard is probably there to avoid repeating setup on each loop pass. Keying by connection string keeps that saving while covering every database. One edge case: two different strings that point at the same database would each trigger creation once, which is harmless only if CreateSchema is idempotent, and that still needs a look. The string is added only after both create calls return, so if one throws, the next pass tries again. A test should use two licences with different connection strings and check that creation runs exactly once per string across several loop passes.